Several test classes open their own MySQL connections with a copied connection string to seed data the API cannot create: restricted users in the position tests, and business opportunities and profits in the client tests, which the business-intelligence tests reach into. This duplicates setup that the shared test-data helper already does. Seeding should go through one place, so a connection change is a single edit and test classes stop depending on each other. The shared restricted user must also hold the "Manage" right that the position tests need. The test site fixture should remove its site folder when disposed.

Today the position tests build a restricted user with their own RestrictedPositionUser. It opens a MySqlConnection with a hard-coded connection string, inserts a SYSBEARB row named "P" plus a unique suffix, with password UPPER(MD5('secret')), R_ANFRAGEN set, RI_ANFRAGEN of 'Create,Update,Delete,Manage' and the given RST_ANFRAGEN restrictions, links it in APPSUSER, and logs in with "secret". The client tests carry a public static Insert doing the same kind of raw insert and returning LastInsertedId, and the business-intelligence tests call ClientTests.Insert. TestData already has Execute and RestrictedUser(rightsTable, restrictions), so all of this is a copy of a shared helper.

I'll have both position tests call TestData.RestrictedUser("ANFRAGEN", restrictions). That helper hashes the password as UPPER(MD5(LOWER(name))), so the login becomes m_site.As(name, name.ToLowerInvariant()). The raw inserts in the client and business-intelligence tests move to TestData.Execute, which can replace Insert only if it also returns the inserted id; I'll confirm that before switching. With no raw SQL left, the using of MySqlConnector goes from both files.

The shared helper's rights string lacks Manage, which the old position user had. Dropping it could probably change what the data-rights tests see, so I'll add Manage to the list in RestrictedUser. The shared user also gets rights the old one didn't, such as READ, ReadAll, ReadSingle, Modify and Change. The restrictions go into RST_ and should still limit access to other owners' positions, but I need to check that none of those extra rights bypass them, or DataRightsGuardAPositionOfAnotherOwner stops proving anything. The name prefix changes from "P" to "T". The search test passes the name as the position owner, so that should be harmless. Other users of RestrictedUser now gain Manage too, so their expectations need a look.

Separately, the test site fixture's Dispose is empty. I'll have it delete SiteFolder recursively so runs don't leave folders behind.

The tests that must keep passing are the theory for PUT, DELETE and GET on another owner's position, and the search test where a user restricted to "View" sees only his own positions. The opportunity and profit checks in the client and business-intelligence tests must still get correct ids back from the shared helper.